Resizing this form leaks GDI resources. Every resize builds a new bitmap and a new buffered graphics surface from a freshly created Graphics, and none of the old ones are released. Repeated resizing should not keep piling up undisposed bitmaps, buffers and Graphics handles.

In the resize path I replace _bitmap with a new Format32bppRgb bitmap sized Width / _zoomLevel by Height / _zoomLevel. I also reallocate _bufGraphics from _bufContext using a Graphics returned by CreateGraphics(). The previous bitmap, the previous buffer and that Graphics are all left for the finalizer. So each size change strands GDI handles, and a user dragging the window edge causes a large number of these calls.

The fix is to dispose _bitmap and _bufGraphics before replacing them, with null checks because the first call finds both unset. The Graphics from CreateGraphics goes in a using block, since it is only needed during Allocate and OnPaint draws to the paint Graphics. I am not caching the target Graphics, because a long-lived control Graphics would be its own leak. The sibling controls get the same treatment. A test should resize repeatedly and check that the GDI handle count stays flat and that painting still works after each resize.